The home page of the gateway's jQuery web interface lists every DMX group as a button. With many groups it is hard to find the one you want. The list should get a search/filter field, with a localized placeholder, so users can narrow the groups by typing. The home page layout should also stay clean, with the button list as its only content and no doubled content wrapper.

Right now the home page wraps the group buttons in a DMXGw3jQueryPageContent. It puts tokButtons.ToString() in Primary and the result of Build_Menu() in Secondary. The button list already emits its own content-primary div, so this wrapping probably nests a second primary container around it. It also pushes the menu onto the home page beside the group list. Neither makes the list easier to use when there are many groups.

I will switch on the data filter of DMXGw3ContentButtos for the home list and give it a placeholder text from m_Texte, so it follows the selected language. That text key needs to exist in the language resources. I will replace the page-content wrapper with a plain div carrying data-role="content" that holds only the button markup. That means Build_Menu() is no longer placed on the home page. I still need to check whether the menu is reachable elsewhere, or whether Build_Menu becomes unused. Making DMXGw3jQueryPageContent skip its primary div would be a wider change, because other pages probably rely on it.

A test should generate index.html through a project download. It should check that the home page has a filter input with the placeholder text and exactly one content-primary container around the group buttons.